Undo snapshots of polygons, arcs, chords, sectors and freehand polygons currently share the live shape's fill style object. Later edits to the shape's fill therefore leak into the stored snapshot, and undo/redo restores the wrong fill. Each snapshot needs its own independent copy of the fill style, as rectangle snapshots already have.

The rectangle snapshot class already deep-copies `PropertiesFillStyle`. It does this with a private static `CopyFillStyle` that round-trips a `PropertiesFillBrush` through `XmlSerializer` and returns null for a null source. The polygon, arc, chord, sector and freehand polygon snapshot constructors skip that step. They assign the shape's `PropertiesFillStyle` reference directly to `fillBrush`, so the snapshot and the live shape hold the same mutable object. That sharing is the bug. Rather than duplicate the helper five more times, I am moving it into the shared abstract base, the one that declares `ScaleInternal`, and making it protected static so every derived snapshot can call it.

The rectangle class drops its private copy and its now-unused `System.IO` and `System.Xml.Serialization` usings. The base gains the `System.IO` using plus the FillStyles namespace. Other snapshot classes that hold a fill brush probably need a look too. A test should take a snapshot, change the shape's fill properties, and check that the snapshot's fill still holds the old values and is a different instance. It should also check that a null fill style stays null.